The method that loads cached NavigatorSettings for a module holds them in a local variable named `router`, which is misleading because the value is a settings object and has nothing to do with routing. It also has redundant parentheses and a misaligned brace. It should read clearly, with no change in behaviour.

Right now the method looks up `CacheKey(ModuleId)` through `DataCache.GetCache` and casts the result to NavigatorSettings. On a miss it builds `new NavigatorSettings(ModuleId)` and stores it with `DataCache.SetCache` under the same key, then returns it. The logic is fine. The problem is readability: calling the local `router` suggests routing or navigation dispatch, `if ((router == null))` has an extra pair of parentheses, and the closing brace of the if block is indented wrong.

I'm renaming the local to `objSettings`, which matches the Hungarian-style naming I'd expect elsewhere in this DNN module, though that still needs a look. I'm also dropping the extra parentheses and fixing the indentation. A broader refactor such as a generic cache helper isn't worth it for a cosmetic fix. The cache key, the cast and the return are unchanged, and no callers are affected. A quick test should confirm that the first call builds and caches the settings and a second call returns the same cached instance.